Test isolation is fragile. Each test class has to remember to point the settings folder at the tests' own temp folder from its constructor. Under Mono, UserSettings may already have fixed its folder by then, so tests can read or write the real user settings. The redirect should apply reliably before any test runs.

Today UseOwnSettingsFolder is a public static helper. It creates the temp Home folder and sets XDG_DATA_HOME to it. DialogTests, PatternTests and MainWindowTests each call it from their constructors. UserSettings reads its folder only once, from LocalApplicationData, which under Mono follows XDG_DATA_HOME. Mono may initialize that class as soon as it compiles a test, which can happen before a constructor runs. So redirecting per class is both too late and easy to forget in a new test class. A static constructor on a shared base class has the same timing issue.

Marking the method with ModuleInitializer runs it once when the test assembly loads, before any test code. That requires the method to be internal or public, static, parameterless and void. I make it internal. I probably need to check that the compiler and target support ModuleInitializer, possibly through a polyfill attribute. The three constructors then go away. A test should confirm that UserSettings resolves its folder under Home.